The role picker reached from the main menu's start button has no test. Its behaviour is unguarded: choosing left from the first role should wrap to the last, each role shows its price or "已拥有", a money-priced role comes back unpaid and can't start, and a coin-priced role can be bought.

The existing menu tests run a script through Run and split the output on "-- screen --", so screens[0] is whatever comes before the first dump. I can cover the role picker the same way. I open it with MainUI.OnStartGameClick and dump it. Role one (角色一) should show "已拥有". RoleUI.OnClickChoose -1 from there should wrap to role three (角色三), which shows "6元购买". Tapping RoleUI.OnBuyBtnClick on that role goes through the payment SDK stub, and its log should say "charge 11: not paid". I add a short wait so that callback lands before the next step. Tapping start on the still-unowned role should then show "金币不足", with the price label unchanged.

Next I choose +1 twice. That should wrap from role three back to role one, then move to role two (角色二) with "X500". Buying it should flip the label to "已拥有" and leave "coins: 500", so the starting balance is probably 1000. This pins wrap in both directions, both price kinds, the unpaid path and a successful coin purchase. It needs no production change.